When a new sales order is saved, its detail lines are stored with a different line status from lines added while editing an existing order. The test expects every detail row of a newly saved order to carry SOStatus "O", so new-order lines should be stored that way too.

In the new-order save path of frmEntry, each grid row goes to ifc.SaveSODetail. The call passes the row's remark, then "Y", then the inspection drawing, then "Y" again, and then next process and next doc no. A comment there says new-order lines pass "Y" in the spot where lines added during an edit pass "O". That second "Y" is what ends up in the line status, probably SOStatus, so new orders get "Y" on their lines. The test for a new order with two lines asserts "O" on every detail row, with "Y" only on the header Status.

The fix is to pass "O" in that second position and drop the comment, which would no longer be true. The first "Y", just after the remark, belongs to another parameter and stays as it is. I still need to check that nothing else, such as a search filter or a later status change, expects "Y" on new lines. The test should check SOStatus on every detail row, along with the amounts and the saved drawing.